Two SccmSite objects that Equals treats as the same can still come out with different hash codes. Equals compares Code, Name, Status and Version without regard to case, but GetHashCode hashes those strings case-sensitively. This breaks the Equals/GetHashCode contract. Sites that differ only in letter case can then show up twice in hash sets or dictionaries, or fail to match there. Equal sites need to hash identically.

Right now Equals compares Id, BuildNumber and SccmServerId exactly, and compares Code, Name, Status and Version through CaseInsensitiveEquals. GetHashCode folds the same fields with the 397 multiply-and-XOR pattern, but it calls string.GetHashCode on the text fields, and that hash is ordinal and case-sensitive. So "ABC" and "abc" are equal under Equals yet almost certainly hash apart. The existing comment in Equals even points this out. The fix is to hash each text field with a case-insensitive comparer's GetHashCode. The comparer has to agree with whatever CaseInsensitiveEquals does. I'll use StringComparer.InvariantCultureIgnoreCase, which probably matches that helper's culture. I still need to look at the helper to confirm it isn't ordinal-ignore-case or current-culture; if it is, I'll switch the comparer to match. The other option, making Equals case-sensitive, would change behaviour callers rely on, so I'm not taking it.

Null strings keep contributing 0, and the non-string fields and the fold order stay as they are. The comment in Equals should now say the hash is case-insensitive too. StringComparer needs a using for System. A test should build two sites that are identical except for the case of Code, Name, Status and Version. It should check that they are equal with equal hashes and that a HashSet keeps only one of them. It should also check that nulls in those fields still hash cleanly.